The homogeneous things page for a shipment still takes "hide location" and "show shipment summary" options, but the page model no longer works that way. It now works out the shipment summary from the shipment's location counts, and what callers actually need to choose is whether to take over the shipment and whether to release it afterwards. Tapping a product row should also offer "sent to dispatcher" as its action, not the basket-collection action.

Today `HomogenousThingsOpsPage` takes two trailing bools, `doNotShowLocation` and `showShipmentSummary`, and passes them straight to `HomogeneousThingsOpsVm`. The view model's constructor now takes `lockShipment` and `unlockShipment` instead. Its comments say the first takes the shipment over even when another employee holds it, and the second releases the shipment when its list page shows again. `ShowShipmentSummary` is now computed in the view model from `LocationCounts`, so the page has no summary flag left to pass. I'm renaming the page's parameters to match and forwarding them in the same order, both defaulting to false. I could keep the old names and map them, but the meanings don't line up. Keeping them would hide the fact that a positional `true` now means "force the lock", not "hide location". Every caller that passes these bools still needs a check, because one that passed `true` for the old first parameter would now silently take over other employees' shipments.

The row tap handler opens `ReportThingsActionPage` with a one-item action list. I'm replacing `ThingsAreWithBasketCollection` with `SentToDispatcher` in that list. The null-selection guard and the clearing of the selection afterwards stay as they are. A test should check that both flags reach the view model unchanged and that a row tap navigates with only `SentToDispatcher` offered. It should also check that the tap passes the collection's thing count, or 0 when `Things` is null.